In GUI_AssetBundle, the places that load Texture2D assets from a downloaded asset bundle cast the result to Texture2D twice in a row. The second cast does nothing and clutters the code. Each load should cast once, and its behavior must stay exactly the same.

Three loads use assetbundle.Load with typeof(Texture2D) and then apply "as Texture2D as Texture2D": the atlas texture, and the troop texture plus its "_a" small variant. The first "as" already produces a Texture2D or null. The second cast to the same type can neither fail nor change the value, so it is pure noise. I'll drop the repeated cast and keep a single "as Texture2D" on each load.

I'm keeping the cast rather than removing both, because a soft cast keeps the null result on a type mismatch. In the troop code, t and small_t are declared as UnityEngine.Object, so the result is widened again anyway. Nothing else needs changing. The asset names, the Unload(false) call and the complete callback stay as they are. There is no behavioral difference to test beyond confirming the loads still return the same textures.